The Twitch vote counting does not line up with the rest of the integration. It refers to the "no command" kind of ENaughtyKind by a name that no longer matches the enum. It also posts its winner announcement to the configured room value instead of the channel the controller is actually connected to. Chat handling is moving toward feeding raw messages into the vote tally. This file should use the current enum member and send its tally messages to the live channel, so that voting and announcements keep working together.

Today this file matches chat text against a dictionary of command strings. It returns the matching ENaughtyKind, or the "no command" kind when nothing matches. When a round ends, it picks the most-voted kind, skipping that empty kind everywhere. That happens in the FirstOrDefault, the Where filters before Max and OrderByDescending, and the tie-collecting loop. It then announces the winner through twitchSender.SendMessageToTwitch, using twitchController.cfgRoom.Value as the destination.

The enum member is being renamed to lowercase none. Every comparison here has to follow, or the file won't compile. Missing even one would be worse than a build error only if some other member happened to match. All four filters and the fallback return need the same spelling so the empty kind keeps its role: never a winner, never counted in Max. The announcement should go to twitchController.Channel instead of the raw config value, so that it uses whatever channel the controller resolved. The chat handler is also switching from ExecuteCommand to TrySumCommand on the raw message. That makes this tally the only path for commands, which makes the correct destination matter more. I am not changing the voting logic itself. Max still throws when only none entries exist, and that is caught and logged with no order raised.

A test should check two things. Unmatched text should yield ENaughtyKind.none. With votes on none plus one real kind, the real kind should win, and the message should go to Channel. Whether Channel can ever be empty before a connection still needs a look.